In the numeric text box with a set number of decimal places, pressing Delete while editing is treated like a program change to the text, so the value gets reformatted while the user is still typing. Delete should count as typing, just as other keystrokes already do.

Today `m_bKeyPressed` is set only in `M_TB_KeyPress`. By analogy with the percent box, `M_TB_TextChanged` probably reformats only when that flag is false. Delete changes the text but raises no KeyPress, so the change looks like it came from the program and gets reformatted mid-edit. Backspace is fine, since it does raise KeyPress. The simplest fix that keeps the existing design is to also hook `KeyDown` and set the same flag only when `KeyCode` is `Keys.Delete`. Setting it on every KeyDown would also mark arrows, Home and modifier keys as edits even though they change nothing, so I limit it to Delete. Shift+Delete also reports `Keys.Delete`, which is correct because it cuts text.

The percent box has the same flaw, so it gets the same handler. I still need to check where `m_bKeyPressed` is reset, probably in Validating or Enter, so the flag doesn't stick after focus leaves. A test should type a value, press Delete in the middle and confirm the text isn't reformatted until validation. It should also confirm that setting `Text` from code still formats.